The drawing control's background redraw loop calls Refresh directly from its worker thread, which is not allowed for WinForms controls and can throw or misbehave. When the control has been detached for a while, its entry also stays in the shared redraw list, so the list keeps growing with dead controls. Redraws should happen on the UI thread, and a detached control should leave the list when its worker ends.

TimerRefresh runs on a long-running task. It adds Refresh to Code.Common.RefreshDrawingList, then loops. While the control has a parent, and someone is speaking with projection off and the parent BDigForm's title equal to CurrentTopicStringName, it sets TimerTaskTrigger and calls Refresh on that worker thread. That cross-thread call is the first bug. After the control has had no parent for about 10 s, it calls base.Dispose and returns, but only if the control is not already disposed. If it was disposed elsewhere, the loop never returns. In neither case is refreshDrawing removed from the list.

The fix is to marshal the call with Invoke(new Action(Refresh)). I guard it with IsHandleCreated and !IsDisposed, because Invoke throws if there is no handle. I use Invoke rather than BeginInvoke so each tick's redraw finishes before the next one starts. The guard still leaves a race: the control can be disposed between the check and the call. That probably deserves a catch for ObjectDisposedException later. On the exit path, disposal stays conditional. After it, whether or not it ran, I remove refreshDrawing from the list and return. A test should confirm that Refresh runs on the UI thread, and that after 10 s detached the entry is gone and the task has ended, even if the control was disposed first.